The platform-break handler names each pooled dust object `magic`, which misleads anyone reading it. These objects are dust particles taken from the dust pool. Several other scripts have the same kind of misleading local names. Readers should be able to tell what each variable holds from its name, with no change to behaviour.

In `BreakingPlatformController`, when a touch breaks the platform, the code shakes the camera. It then loops `m_particle_count[m_touches_allowed - m_touches]` times, and each pass takes an object from `GameManager.Instance.m_dust_pool`. It places the object at a random spot near the top of the platform, activates it, and gives it a random scale between `m_min_particle_scale` and `m_max_particle_scale`. The local variable holding that object is called `magic`, even though it comes from the dust pool. I'll rename it to `dust_particle` at every use inside the loop body. A straight rename is enough. The variable is scoped to the loop, so nothing outside it is affected, and the pool calls, positioning math and scale logic stay exactly as they are.

The same cleanup runs through related scripts. `CrushingPlatformController` uses the same `magic` name for its two dust spawns. `GameManager` has `sc` for the scarab countdown. `Zone` has `z`, `pmoc`, and misnamed jump-limit variables. `PlayerController` has `body_problem` for the enum names. Those are all renamed alongside this one. A compile plus a quick play test breaking a platform should confirm dust still spawns the same way.